The default message-box title "Sage Gestion Cabinet Experts" is typed as a literal in more than one dialog helper, in bDialogMess and in DialogMess. Dialogs that take the default title should read it from one shared place. That way the titles stay consistent, and a rename means one edit instead of hunting down every copy.

Right now bDialogMess takes the optional parameter szTitreMsgBoxArg, whose default is the literal "Sage Gestion Cabinet Experts". DialogMess in CalneLia.BillingCore.FileCopier gives its boxTitle parameter the same literal. The two copies can drift apart, so I want both defaults to point at cszTitreMsgBoxGestionCabinet in CalneLia.BillingCore.FileCopier.ConstantsLib. That constant still needs a look to confirm it holds the same text. C# optional parameter defaults must be compile-time constants, so it has to be a const string, not a static readonly field or a setting read at runtime. That is why I use a const and don't load the title from configuration.

Defaults are baked into each caller when it compiles. Any code built against the old signature keeps the old literal until it is rebuilt. That is harmless as long as the value stays the same. The behaviour of both methods is otherwise untouched. A test could call bDialogMess with bDialogBoxArg false and check that it still returns true without a prompt. A separate check could confirm the constant equals the previous title.